The city master test saves two cities but only asserts district and pincode. It never checks that each city keeps the code that was typed for it. The second city's code also starts with a digit while the first starts with a letter, so the two codes are not entered in a matching way. The test should use consistent codes for both cities and assert the stored code as well, so that a mix-up in code handling fails the test.

Right now the test adds a Visnagar city with code "V" plus Tick and a Kadi city with code "2" plus Tick. Both are picked under the same Mehsana district. It then selects district and pincode from mstCity for rows whose cDesc ends in the tick, ordered by codeNo, and compares the pairs. Nothing checks the Code column, so the test would still pass if the code textbox were ignored, truncated or swapped between records. The digit-prefixed "2" code also differs in kind from the letter-prefixed "V" code for no clear reason. I'd rather both inputs follow the same pattern so the expected values are easy to read.

I'll change the second code to "W" plus Tick and add Code to the query as the first column. Each expected row then becomes code, district and pincode joined by spaces. The order stays by codeNo, which I assume follows insertion, so Visnagar should still come before Kadi. That is worth confirming, though, since the order does not depend on the code values. Pincodes 384315 and 382715 remain the distinguishing values, and the code check now ties each one to the right city. No other code needs to change.